The job tests mix two kinds of test. Most drive the app through scripted user sessions and check screens. A few reach into the app's own classes instead: a route round trip through RoutesManager and TaskScheduler, a RestClient success check, and the open-order id rules (in other files). These depend on internal names and process state, and their coverage is either repeated in the session-driven tests or not part of the job itself. I want the suite to describe jobs only as a user carries them out. The map-menu test should stop at the point where the maps app is opened.

This file holds the session-driven job tests. Each test feeds an AppSession a script of taps, menu picks and waits, then checks the rendered screens. At the end of the file sits RouteRoundTripTests, which works differently. It runs an empty action through InProcessApp.Run, starts the launcher with AndroidDevice.StartLauncher, and logs in through AndroidDevice.Type and Tap. It then calls R2MSApp.RoutesManager.PollRoutes, R2MSApp.ChangeRouteState and ChangeVisitStateAsync directly, sets RealAmount on a memory clone, and forces TaskScheduler.RunTaskImmediatelyAsync inside SyncUntil until BackendState shows the route started, its visits departed and the route finished. Its finally block finishes every activity by hand. The test uses a 20-second Until loop and locks on the backend state. In effect it acts as the scheduler instead of letting the app run.

I plan to delete the whole class rather than convert it into a script. The start, visit results and finish it checks are things a driver does. The session tests already cover that path through the screens, and the new comment in BackgroundJobTests points to VisitJobTests.J19 for the scheduler's own sync. The parts that only work in-process do not describe a job: forcing the sync task, asserting that the route is acked after a direct poll, and cloning visits. They tie the suite to R2MSApp internals. Once the class is gone, nothing in this file seems to need Android.Runtime, so that using goes too. System.Diagnostics and the other usings probably still need a look once the class is removed.

The same reasoning applies to the other files. OpenOrderRuleTests builds a RouteConversionAcceptTask by name through reflection and sets MainActivity.Current to a bare Activity. That is exactly the kind of dependence on internals I want out of the suite. RepliesBecomeDtosOrBackendProblems in RestClientTests injects a session and token by hand, and its class summary is narrowed to problem replies and the 401 path. The B0_B1_B5 scheduler test is replaced by a location-notification test whose summary now names VisitJobTests.J19 for the 30-second sync. The usings that only those tests needed (Reflection, CommonManagers, BackendStub, System) go with them.

J13 currently runs Take(12) of UrhoDrivesRoute1003 plus "menu visit_menu_map" and "back", and then checks two screens. The second-to-last screen must show the outside-the-app VIEW intent with the geo URI, and the last screen must show locationName back in the app. The job is that the map menu opens the stop in a maps app. What happens on return is a different behaviour, and it depends on how the back step is handled after leaving the app. I will append only the menu step and check the intent text on the final screen. The geo string itself stays exactly as it is.

In the session-expiry test in another file, fixed positions screens[8] and screens[10] sit next to a "wait 1" step. Dropping that wait shifts every index, so counting from the end is more robust: screens[^3] for the login screen and screens[^1] for "New routes". That way the checks no longer depend on how many steps DriverLogin contains.

The remaining tests should pin down a few things. J13 must end with the VIEW intent carrying dat=geo:62.2511,25.9124 and the encoded "Hiidenmäen louhos" query. The expiry test must still see LoginActivity with username "sulo" three screens from the end and MainActivity "New routes" last. The coverage taken from the deleted classes has to remain in the session tests, and I should confirm that J19 and the other scripted visit tests really check start, departure amounts and finish before relying on them.